The public members of ResourceModel2 have names that don't match what they hold. Shadings, Fills and Patterns actually wrap the element's Name, SourceRef and TargetRef nodes. Anyone reading or using the model has to look up the node-spec keys to find out what each field means. The fields should be named after the schema parts they represent, in line with the other model classes.

Right now ResourceModel2 declares three accessor fields: Shadings of type ShadingAccessor, Fills of type FillAccessor and Patterns of type PatternAccessor. InitializeMembers builds each one from the shared node-spec table. The keys it uses are EmptyMarker.ResourceModel2Name, ResourceModel2SourceRef and ResourceModel2TargetRef. The keys say what each field really is, but the field names describe something unrelated. I rename the fields to Name, SourceRef and TargetRef so they match their spec keys, which is the same pattern being applied to ArtifactModel, MessageModel, LaneModel2 and TextModel. I leave the accessor types and the spec lookups exactly as they are, so the field names change and nothing else does. Renaming the accessor classes too is tempting, but those types may be shared elsewhere, so that waits for a separate pass.

Because these are public fields, every reader of Shadings, Fills or Patterns on a ResourceModel2 has to be updated. That probably includes the ElementConverter overload for this model, which reads model members by name. A quick search should find any other callers. A test should build a ResourceModel2 from a node and confirm that Name, SourceRef and TargetRef resolve to the same nodes the old fields did.